The LMS511 client handles a broken scanner connection badly. If the device closes the link in the middle of a reply, before the closing 0x03, the client should give up on that read and reconnect. After a malformed reply it should close its old socket before reconnecting, so sockets are not leaked. We need tests that pin down both behaviours.

The reader loop keeps calling ns.Read at offset i until the last byte is 0x03. Read returns 0 once the peer closes, and it also returns 0 when the buffer is full. In either case i stops growing and the loop spins forever, so the connect count never moves past the first attempt. The fix is to treat a zero-length read as an IOException, which the outer retry loop probably already catches and turns into a reconnect. I also want to make the TcpClient a using declaration. Then when a malformed reply throws, for example on messages[8] or during parsing, the socket is disposed before the next attempt. The peer should see end-of-stream and not a dangling connection.

While I'm here, I'll make dcnt_old nullable. That way the first scan after a connect counts as 1 instead of jumping by the raw counter, and the difference is cast to short so it wraps correctly. The reader thread becomes a background thread so the test process can exit. That means Main needs to sleep forever.

The test runs a TcpListener on port 21122. First it reads the poll and sends a reply of 0x02 0x61 without a 0x03, then closes. It waits for ConnectTimes to reach at least 2. On the second connection it reads the poll and sends 0x02 0x78 0x03. It then asserts that a Read with a 3000 ms timeout returns 0, which shows the client closed its socket.